The game does not build consistently because text drawing calls use alignment names that differ from the ones Jalvetro's Writer.AddLine accepts. Examples are AlignV.Middle, AlignH.Leftward, and short forms such as AlignH.L. Every caption and label, including the achievement popup here, should compile against the single current set of alignment names and keep its centered, left or right placement.

In this file the caption at 480,186 and the two achievement lines, the title at 260,260 and the "+score" at 690,260, pass AlignV.Middle to writerRef.AddLine. The calls in other files that Jalvetro's writer is being aligned with use AlignV.Center, and that value is probably what the enum now defines. Middle is probably a leftover name that no longer resolves. The horizontal values in this file (Center, Left, Right) already match the long-form names, so only the vertical argument needs fixing. I am keeping the calls positional and swapping only the enum value. AddLine is gaining defaults for the trailing parameters, but these calls set custom colors and alpha, so they still need every argument. The intent is vertical centering, which Center expresses directly.

The other callers need the same rename: AlignV.Middle in the option menu, Leftward in the skip label, and L/T/R/B/C in the craft list. I also still need to check any remaining callers that I have not looked at yet. A build is the real test. A visual check should confirm that the caption and achievement text stay vertically centered at their y positions and that the score stays right-aligned at x 690.